The assault-screen helper in the events tests opens the screen by calling its open method directly, which skips the map's assault button that players actually use. The tests should open it through that button so a broken button or its wiring gets caught.

Right now OpenAssaultScreen calls AssaultScreen.Instance.Open() and then waits up to 2 seconds with GameHost.RunUntil for CompletelyOpen. That proves the screen can open, but not that the button on the map opens it. If the button's click handler stops working, these tests still pass. I'd rather drive the same path the player uses: find the AssaultButton with Object.FindObjectOfType, get its UnityEngine.UI.Button, and call OnPointerClick with a PointerEventData built from EventSystem.current. A Button only fires onClick when it is active and interactable, so a disabled button now fails the wait instead of being skipped over.

This needs an EventSystem and the AssaultButton in the Map scene. The scene list the harness checks for Map needs AssaultButton added. Where SquadList was in that list, AssaultButton takes its place, so I should check whether anything still expects SquadList there. The existing assertion stays and covers what matters: after a real click, the screen reaches CompletelyOpen within the 2-second limit.